The start launcher and the run component check the client download outcome in inconsistent ways. The launcher keys two decisions on a "smart sync performed" outcome, and the run component keys on a "downloading" outcome. Both should react to the single outcome that means a copy to the client is required. Today the Deactivate43Scaling setting for WSIO rendering, and the flag that decides whether the flow can proceed without a copy, may not follow the real outcome. The launcher's file-name constants for wkirun, the assembly launcher and bpoint also need to be usable elsewhere in the same assembly.

In the launcher, after Utils.CheckOtherSessionsActive reports that we should not return immediately, the code compares l_DSCopy with DownloadForClientOutome.SmartSyncPerformed. On a match, it traces "Scrittura per rendering WSIO." and writes Deactivate43Scaling as "true" into the Client/Settings system parameters. Further down, after tracing RequiresCopy, it sets l_flagok to true whenever pRequiresCopy is anything other than SmartSyncPerformed. The run component compares against Downloading instead. So the same server response is read through two different enum members, and I want one meaning for both: a copy to the client is required. I will compare against DownloadForClientOutome.Required in both places and use the same member in the run component. Matching the launcher to Downloading is not an option, because these checks are about whether a copy is needed, not whether one is in progress.

There are edge cases. NotAppicable is filtered out earlier in the run component, but in the launcher the inequality test treats NotAppicable, and any other value, as "no copy needed", so l_flagok becomes true for them. I need to check that this is intended for every value the server can return. Any other switches or comparisons on SmartSyncPerformed or Downloading in the project still need a look, because they would drift from this meaning.

WKIRUN_FILENAME, ASSEMBLYLAUNCHER_FILENAME and BPOINT_FILENAME go from private to internal, probably because another class in the assembly needs the same names. FILE_AMBIENTE and FILE_AMBIENTE_DS stay private. I will tidy the using directives: drop Cryptography, Xml, Data and VstoInterface if nothing still depends on them, and add VALLAREX.Utils.Pdl. A build will confirm each one. A test should check that Deactivate43Scaling is written only for Required, and that l_flagok is true for every other outcome.